Two user-management calls in this file, ChangeUserSettings and the one patterned on it, report SQL error 15023 as -15023. Any other SQL error only fills desc and leaves wynik as the caller passed it, so a caller that starts with 0 sees success. A third call sets -100 on an error, but then overwrites it with the first row's Attrib_ID, or 0. Every failure should come back as -100.

In ChangeUserSettings and the second method built the same way, the SqlException catch stores the message in desc. It sets wynik only when ex.Number is 15023. A plain System.Exception is caught by a separate handler, so the gap is only in the SQL branch. A bad user id, or any other SQL error than 15023, therefore returns whatever wynik held on entry. I will add an else that sets -100, the code the rest of the class uses for generic failures. I could instead reset wynik at the top of each method, but that would also change the successful path and could hide other errors. An explicit else keeps -15023 distinct and changes only the failing case. The comments that describe the old behaviour need rewriting.

The third method, the one that reads Attrib_ID, has a different fault. Both of its catch blocks set wynik to -100, then control falls through to the code that reads dt. With no rows, or a NULL in that column, the result is 0, so the failure looks like success. dt may also be stale from the caller's earlier use. Returning from each catch is simpler than wrapping the row reading in a check on wynik, and it keeps the -100 and desc together. Its comment should say that the Attrib_ID rule applies only after a successful call.

Tests should start with wynik at 0 and force an SQL error other than 15023 in both user-management calls, then expect -100. 15023 should still give -15023. The Attrib_ID method should return -100 with desc filled when its query fails.